In Outlook, the add-in's Save and Save As overrides on the message window do not work as Office expects. Office passes the cancel-default flag to these callbacks by reference, and the handlers do not take it that way, so the built-in save cannot be controlled and the item may not save. Separately, LPA and preference usage from Outlook is logged as coming from Word, which skews usage data. And if opening preferences fails with an unexpected error, the research pane can stay stuck in its busy state. All three should behave correctly for Outlook.

Three separate problems sit in this ribbon handler, and I want to fix them together. First, OnFileSave and OnFileSaveAs are repurposed-command callbacks, but they take the flag as a plain bool cancel. Office's callback shape for a repurposed command passes cancelDefault by reference. That flag is the only way the callback can tell Office whether to run its own Save. With a by-value parameter, anything the handler assigns is lost. Depending on how Office binds the method, the callback may not be accepted at all. The fix is to declare the parameter as ref bool cancel on both methods.

The host harness now behaves the way Office does. It builds an argument array with cancelDefault set to true, invokes onAction, and reads the flag back. Only when the flag has been set to false does it save the inspector's MailItem for FileSave. It then returns "cancelDefault = " plus the flag. So a by-value signature would either fail to bind or always leave the flag at true, and the item would never save. Changing the signature alone is not enough. I still need to check the bodies of both methods. After undoMarkup(ctrl) runs, they should set cancel to false on the paths where the built-in save is meant to go ahead, including any catch path. That check is part of this work, not something to leave for later.

Second, every instrumentation call in this file passes OfficeAppType.Word.ToString() as the application. That covers the LPA preference open, the three LPA action branches (practice advice, the search-text variant, and LPABrowse), and the error log in the LPA exception handler. This is Outlook code, and the show-cited-cases handler elsewhere already logs OfficeAppType.Outlook. These calls should do the same. Each fix is a direct replacement of the enum value; the other arguments, such as the functionality, category, control id and error message, stay the same.

Third, the preference-opening method has a catch that resets window.IsProcessing to false, shows the PreferencesError message box and writes the exception to the trace. Any exception that this catch does not match skips that reset. The research window then stays marked as processing after the failure. I could widen the existing catch, but that would show the preferences warning for failures it was not written for. Instead I'll add a general catch (Exception) after it. That catch resets IsProcessing when window is not null and then rethrows, so the busy state is cleared while callers and outer handlers still see the original error. The null check matters because the failure may happen before the window is resolved.

Related fixes land elsewhere at the same time. Inspector lookups now use controlContext instead of ActiveInspector, and one of the two lookups releases the inspector when it holds no MailItem. The cited-cases error path now resets processing and shows a generic message. None of these need edits in this file. But because Office may call these handlers from inspector windows, I should make sure undoMarkup works from the control's own context.

Tests should pin down the following. Clicking FileSave through the harness must invoke the handler successfully and return the flag the handler left. When that flag is false, the MailItem must be saved. FileSaveAs should bind with the same ref signature. An instrumentation capture should show Outlook as the application for LPA and preference events. Finally, forcing an unexpected exception while opening preferences should leave IsProcessing false and still let the exception propagate.